The main window misbehaves under Mono, and saving a profile's configuration is unreliable. Column headers in the documents list do not appear unless the list is reloaded while it is visible, and the certificate list's second column is too narrow to read. When the configuration is saved, it may not be tied to the active login and selected profile, so it can land on the wrong record. The small text-prompt dialogs should also open in a predictable place on screen. The goal is a usable main window on Mono and configuration saves that always apply to the current login and profile.

Right now the documents list is loaded once during construction, and after that only when the configuration is saved. Under Mono, column headers are only drawn for columns created while the list is visible. The documents tab is probably not showing when the form is built, so its headers never appear. I want to reload documents at two points: in the form's Shown event, and when the tab control's selection changes to the documents tab. I'll leave a short comment saying why, so nobody strips it out later as redundant. With those reloads in place, the call at the end of the save routine is no longer needed, so I'll drop it. Saving and viewing documents then become separate actions. On the certificates list, setting column 1's width to 370 right after the control is added makes the subject readable. That assumes the columns already exist at that point.

In the save routine, the ConfigInfo comes from the property grid's SelectedObject. Its Id and IdPerfil may not match the active login and profile. This can happen, for example, when the object was built before a profile existed. The code then uses those ids both to choose between inserting and updating and to write the row. After TemPerfil() confirms there is a profile, I'll assign LoginAtivo.Id and PerfilAtual.Id to the object so both steps use the real keys.

In Pergunta, the dialog uses CenterParent, but it is shown in a way where Mono may not resolve a parent, so I'll switch to CenterScreen. Tests for this part of the form would need Mono's UI, which is hard to automate. The PDF signing tests that go with this work instead build the configuration with explicit Id and IdPerfil, which is the invariant the save logic now enforces.